The installer tests repeat themselves. The poll-until-true loop, with a 60-second deadline that fails the test with "timed out" and a 100 ms sleep between tries, is written out by hand in the window-closing helper and again in the test that closes the window mid-download of the large help. That test also builds its own mono start info, with MONO_IOMAP=all and a working folder, duplicating what the shared test support does to run an exe the way the README describes. I want one shared way to wait for a condition and one shared way to start an exe under mono, so the tests stay consistent and short.

Right now the helper that runs the progress window starts a UI thread, then loops. Each pass it checks that `progress` is non-null and invokes `closeWhen` on the window's thread, asserts it is still before a 60-second deadline, and sleeps 100 ms. Then it closes the window and joins the thread for up to 10 seconds. The Big.zip test has the same loop, this time waiting under `lock (_requests)` until "Big.zip" has been requested. It also builds a `ProcessStartInfo` for `mono` itself, quoting the exe path, turning off shell execute, setting the working folder and MONO_IOMAP=all. `TestSupport.RunMono` does all of that too.

I'll move the loop into a static `WaitFor(Func<bool>)` that keeps the same 60-second deadline, "timed out" message and 100 ms sleep, and both call sites will pass a lambda. In the window helper the null check has to stay inside the lambda ahead of the `Invoke`, because `progress` is set by the UI thread and can still be null on the first passes. The `lock` on `_requests` stays inside the condition, so each check still reads the list safely.

For process startup I'll add `TestSupport.MonoStart(exe, args, workingDir)`, which returns the base start info, and have `RunMono` call it and then turn on the three redirects. I'm building that in the shared support file and not in this test file because `RunMono` needs it as well. In `RunMono` the working-folder default, the exe's directory, stays with the caller, and the extra environment variables are still applied after. Nothing new needs a test of its own. The existing tests should behave as before: the window still closes within the join limit, and the installer still exits within 5 s after `X11.Close`.